The serial receive path in ModbusLinker miscounts received bytes. If a Read returns fewer bytes than BytesToRead reported, m_Length still advances by the full amount, so parsing looks at garbage. On an exception it returns whatever length it had, not 0 as the TCP link does. Both should report accurately.

Right now the serial receive loop reads BytesToRead into bnum, calls serialPort1.Read(buf, m_Length, bnum) and throws away the return value, then adds bnum to m_Length. Read may return fewer bytes than requested. When that happens m_Length runs ahead of the data actually in buf, and the m_Length >= 3 check and the frame parsing after it work on stale bytes. The fix is to add Read's return value to m_Length directly. I could loop until exactly bnum bytes arrive, but the outer loop already polls with a 50 ms sleep, so counting only what was read is enough.

The catch block only traces err.Message and then falls through to return m_Length. A partial count after a timeout or port error looks like a valid short reply. I'll have it return 0, as the TCP link does. The TCP side is also being changed to receive a whole reply across segments, so both links should behave alike. Callers should be checked to make sure they treat 0 as a failure. A test should use a fake port whose Read returns short and check that the reported length matches the bytes read. It should also check that a thrown exception gives 0.